In the shootout level, if the player's hand is still resting in the holster when the round stops and the rig goes to the blackbox, the guns get drawn again and monsters can spawn outside any round. Monsters should spawn only while a shootout round is actually playing.

The shootout starts when the player touches the holster, and J12 already covers the normal case: nothing spawns right after the touch, then monsters appear about three seconds in. What nothing covers is the end of the round. After the player walks to spot3 and twelve seconds pass, the rig is in BLACKBOX. The hand is still in the holster, though, so the draw fires again. My reading is that spawning is probably tied to the draw event alone and does not check whether a round is running. That is the likely cause, and I still need to confirm it in the spawner.

A cooldown or a one-time flag on the holster would hide the symptom, but it would also block a legitimate new round. So I'd rather gate spawning on the round actually playing. The test should repeat this exact sequence: touch Holster, walk spot3, wait 12, assert BLACKBOX, then wait another 10 seconds and assert that no active MonsterBrain exists. Searching for every active MonsterBrain, not just clones by name, means any monster type that slips through will fail the test.